The sheet and container data-model code no longer builds against the current enum definitions it depends on. It still refers to enum members by older names for lookup depth, object ids, unit system, units, document border style and sheet orientation. These names no longer resolve, so the whole data-model assembly fails to compile. The code should use the member names that the enums define now. Behaviour must stay the same: iteration depth, object filtering, default sheet settings for imperial and metric, and duplicate-id handling on sheets should all work as they do today.

The container and sheet code in this file names several enum members that the enum types probably no longer define. MoveSpecialObjectsToTop builds a SchDataIterator with depth TLookupDepth.eToLeaves and filters on TObjectId.eObjectId_SchSheet, eObjectId_SchTemplate and eObjectId_SchDocumentOptions. It then moves each match to the end. The sheet defaults use TUnitSystem.eUnitSystem_Imperial, TUnit.eUnit_Imperial, TSheetDocumentBorderStyle.eDocumentBorderStyle_Ansi and TSheetOrientation.eSheetOrientation_Landscape. The duplicate-id check compares GetObjectID() against eObjectId_SchSheet. Object definitions are created with eObjectId_SchObjectDefinition. The method that prunes objectsDefinitions also walks the tree with eToLeaves. Where these members no longer resolve, the file cannot build.

The cause is a naming mismatch, not a logic fault. So the fix is to point every stale reference at the current member and change nothing else. Neighbouring files need the same kind of update: TObjectId.Designator becomes eDesignator, TObjectId.Bus becomes eBus, TUnit.TUnit_Inch becomes eInch, and TSheetOrientation.TSheetOrientation_Landscape becomes eLandscape. I follow that convention here. The replacements are TObjectId.eSheet, eTemplate and eObjectDefinition, TUnitSystem.eImperial, TUnit.eImperial, TSheetDocumentBorderStyle.eSheetDocumentBorderStyleAnsi and TSheetOrientation.eLandscape. I leave eObjectId_SchDocumentOptions, eObjectId_SchDesignatorManager, eObjectId_SchComponentManager, TSheetStyle.eSheetSize_A4 and TSheetReferenceZoneStyle.eReferenceZoneStyle_Quartz unchanged. I expect those still resolve, but the build will confirm it.

The rename that needs the most care is the lookup depth. The other files map eIncludeChildItems to TLookupDepth.eLookupSheet, and they map TLookupDepth_Current to eLookupFirstLevel. I'm replacing eToLeaves with eLookupSheet. This is correct only if eLookupSheet really recurses all the way down the container tree. eLookupFirstLevel looks like the one-level option, so I am not using it. If eLookupSheet stopped at some boundary, two things would go wrong. MoveSpecialObjectsToTop would miss nested sheets, templates or document options. The pruning step would fail to collect definition ids from deeply nested ISchDataObjectDefinitionContainer objects, and it would then drop definitions that are still in use. I still need to check how SchDataIterator handles eLookupSheet before I rely on it.

An alternative is to add aliases or extension constants that keep the old names compiling. That would leave two vocabularies for the same values. It would also go against what the surrounding files are doing, so a straight rename is cleaner. Changing the enum definitions back is not an option, because other code already depends on the new names.

Other things to keep intact in the sheet defaults. displayUnit is first taken from Preferences and only replaced for the imperial system. In that branch the snap, visible and hot-spot grid sizes are set to 1968504, 393701 and 787402. The duplicate-id rule must still let designator and component managers reuse an id only when the owner is a sheet. Further files outside this one probably need the same renames before the assembly builds. I will let the compiler list them rather than guess.

Tests should pin down the behaviour that a wrong member choice would silently change. Nested sheets, templates and document-options objects must still move to the end. Definitions referenced only by deeply nested containers must survive pruning, and definitions with no references must go. An imperial sheet should get the imperial unit, the grid sizes above, the ANSI border and landscape orientation. A metric sheet should keep the preferred unit. Adding a designator manager or component manager with a duplicate id to a sheet should still not set the flag, while the same object under a non-sheet owner should.